The save tests for the nurse assessment page carry two workarounds that belong elsewhere. Their constructor resets the shared SQLite connection string, because the business layer tests point it at their own database and leave it there. Every postback also goes through a local helper that rescans the page for text boxes without a value attribute and posts them as empty, because the test browser would otherwise post "on" for them. Each test class should clean up the shared state it changes, and the save tests should pass only the fields they mean to change.

Today the SaveTests constructor sets SqliteHelper.ConnectionString to the host's caredesk.db under webroot/App_Data in the run folder. The comment there explains why: BusinessLayerTests sets the same static property to a fresh database built from src/schema.sql and stubs/data.sql and never sets it back. So the repair lives with the victim, not with the class that causes the problem. Any other page test class that reads SqliteHelper after BusinessLayerTests has run could hit the same fault, and it would fail depending on test order.

I want BusinessLayerTests to repair its own change. It can record SqliteHelper.ConnectionString as a field initializer, before its constructor runs and replaces it, and then implement IDisposable so that Dispose sets the value back. xUnit creates a new instance for each test and disposes it afterwards, so the value is restored after every business layer test, not only at the end. With that in place, the line in the SaveTests constructor has no purpose, and the constructor only keeps the host. One thing to check is that the host has already set the connection string by the time BusinessLayerTests captures it. If that class runs first, it may capture an empty or default value and restore that. The host is a collection fixture for "Host", so I need to look at when it writes the connection string and whether the two classes can run in parallel, because they share a static.

The second workaround is the Changes function. It uses a regex to find every input tag in browser.Html that has a name, has no value attribute, and is not a checkbox, radio, image, submit or button. It posts each of these as "", then overlays the given fields. Its comment says this exists because Browser.Fields gives such inputs "on". Every test that posts uses it, and AddRow and the btnSave posts wrap their dictionaries in it. That behaviour belongs in the Browser, which should post what a real browser posts: an empty string for a text box with no value attribute, and "on" only for a checked checkbox or radio that has no value. Moving it there lets me delete Changes and the System.Text.RegularExpressions import. I still need to confirm that Browser.Fields, or the code that collects form values, makes this distinction and does not treat a valueless text box as a checkbox. If it does not, removing Changes will make txtNurseNote and similar boxes post "on", and the saved values will be wrong.

Once the helper is gone, each call site passes its dictionary directly. AddRow builds its form from the footer-prefixed fields plus the image button coordinates. The validation test posts btnSave with Nothing, so I need to check that PostBack accepts Nothing and treats it as "no changes". The parentheses left around some dictionary arguments are harmless.

Edge cases to keep in mind: a field given the value Nothing, such as chkAngry, still has to mean "unchecked/omitted" through PostBack as before. The footer rows' hidden inputs have value attributes, so the old helper never touched them. Textareas were never matched by the input regex, so their handling does not change.

The existing tests pin this down if they still pass: the new save, reopen and save with Data Saved, the nursing-notes warning with no rows written, the unable-to-save path leaving the NurseAssessment count unchanged, and the BlockAssessmentEdit edit. Running SaveTests after BusinessLayerTests in the same run confirms that the restored connection string is correct.